The debug-info and realtime snapshot models expose the request counter under an Eltelio-specific name, while it should be the XBB request counter. The pack voltage divisor is also nullable, so EV realtime parsing must force-unwrap it. Callers should read a correctly named counter, and the divisor should always carry a value, so parsing does not depend on nullable unwrapping.

In the EV realtime branch guarded by hasEvRealtimeHeader, the parser reads three big-endian 16-bit sense values (charger, load, battery). It divides each by snapshot.PackVoltageDivisor!.Value, which relies on the comment's promise that the product type has already set the divisor. If it has not, this throws. I plan to make the divisor a plain non-nullable value, probably with a sensible default on the snapshot, and divide by it directly. Anything else that tests the divisor for null or unwraps it will need a look. I also need to confirm that the default cannot be zero.

In the debug-info parser, after the 665 fail counter and contactor state byte, the next 16-bit field is the request counter. I am renaming it to XbbRequestCounter on the response and to XbbReqCnt on the snapshot. The two view-model assignments must change with it. I am keeping the UI-facing EvEltelioRequestCounter property as is, to avoid touching bindings. Tests should check that the counter is read from the bytes right after ContactorState and before ChargerTriggerCounter, with the offset bound still at 9. They should also check that the sense voltages equal the raw value divided by the divisor.